Several test classes repeat the same steps to connect the way a user does, and the same lines to read a parameter back from the saved PIF file. That duplication makes the tests noisy and easy to get out of step. Connecting and reading a saved parameter should each be one short call, available to every test.

In ModemTests, the check after the passcode exchange builds an ExampleHost.HostPif over s.Pif.Datfile, calls LoadPIF on it, and reads fields 4 and 6 of parameter 0 index 0 into an Object through GetParam. It then compares CStr of each value against "0005" and "016017018019". ConnectTests repeats that same block, and DiagTests repeats the part of it that reads field 6. The click-Connect, click-OK, assert-CommStartup-is-0 sequence is also copied across ConnectTests, LogsTests, DisconnectTests, HistoryTests, DiagTests and ConnectWindowTests, sometimes inline and sometimes as a private Shared helper.

Session is already the shared fixture every test holds, so I am putting a Connect method and a SavedParam(param, index, field) function returning a String on it. I prefer that over a separate static helper module. SavedParam must still load a fresh HostPif from the datfile rather than read s.Pif, because the point is to check what the plug-in wrote to the file. The Until wait for EventSyncCheckEnd stays at each call site, since some tests wait for something else (LogsTests waits for "(silent)"). Behaviour should not change, so the existing assertions are the test.